Once a call is dialled from DATEV, every later outbound call, even one dialled straight on the phone, picks up that DATEV request's data. Calls then share one DATEV call ID and write to the wrong history row. Each outbound call should keep its own identity.

When a new outbound call is offered, the handler builds a CallData in the OFFERED state and, if lastDatevCallData is set, attaches it as fd.DatevCallData. The comment already admits the field is never reset after that. So the data from the most recent OnMakeNewOutgoingCall request sticks, and any later outbound call gets it too. That call inherits the DATEV CallID, and its history entry probably lands on the earlier request's row instead of its own.

The fix is to consume the pending request once and only for the number it asked for. I compare m_bl.CorrectPhoneNum(lastDatevCallData.CalledNumber) with m_bl.CorrectPhoneNum(clientPhone), so formatting differences don't break the match, and on a match I clear lastDatevCallData. I could clear it unconditionally on the next outbound call, but a call dialled by hand can come before the requested call is offered. That call would steal the request, and the real one would lose it. A non-matching call keeps whatever record the rest of the flow gives it, which still needs a look to confirm it gets a fresh ID. The test should dial from DATEV, then offer an outbound call to a different number. It should assert that the second call's DatevCallID differs from the request's, and that each history row holds its own PHONE_NUM.